The chart tests only check ZedGraph's data: curve points, pie labels and line width. A chart could have all the right curves and still show an empty panel on screen, and the tests would still pass. We want them to confirm the chart is actually drawn where the user sees it. We also want the context-menu test to open the menu the way a right-click does and check where it appears.

Today the tests read GraphPane.CurveList and the point values. They never look at the pixels. So a blank or unpainted Grafico passes. The context-menu test also calls ZedGraph's private contextMenuStrip1_Opening by reflection, so it never opens a real menu. I want a helper in the test program class that looks at the screen. It takes the control's bounds and maps them to screen coordinates through control.Parent.RectangleToScreen. I read the bounds through Leer because they have to come from the UI thread. I clip that rectangle to the primary screen, capture it with CopyFromScreen, and count the distinct ARGB values, sampling every second pixel to keep it cheap. An empty panel gives one colour, and a drawn chart gives more than one.

The tests use it through Esperar(... > 1) after building a chart, since painting happens asynchronously. I also check again after the pie chart is generated. If the control is off screen, clipping to the primary screen could leave a zero-size rectangle, and the Bitmap constructor would throw. The tests probably keep the form visible, but that case may still need a look. The menu test then shows the strip at the chart's centre and asserts its location and the Spanish item texts.